The idea edit panel in the idea tab only builds its controls and does nothing more. It does not load the selected idea, and edits to its fields are never saved. It should behave like the keyword and account panels: show the selected row (or a batch-edit state when several rows are selected) and save changes. Until then, ideas cannot be edited from this panel.

Right now the IdeaEdit constructor calls only InitializeComponent. Its comment warns that ComboBox_Pause and the other named controls stay null until that call returns. The file carries a long list of usings (view models, BLL, platform, effects, dispatcher) that the remaining code-behind no longer uses. Nothing loads data into the panel, and nothing handles its fields. The keyword panel gets its behaviour from a helper built on the shared ItemEditHelper base. That base disables the control, reads the selected row on a LIFO timer thread, and fills the fields while suppressing edits. I want the idea panel to follow the same pattern rather than putting logic into the code-behind.

So the constructor creates an IdeaEditHelper right after InitializeComponent. This order matters because the helper wires up named controls, and they must exist first. I expose the helper through an internal EditHelper property so the owner can set GetSelectedUuid and call ToLoadData. I also strip the unused usings. IdeaEditHelper itself and the owner's wiring still have to be written or checked. A test should confirm that the panel starts disabled, shows one row, and shows batch mode for several rows.